The copy constructors of the iterator tag classes in cliext (input_iterator_tag, output_iterator_tag, _Int_iterator_tag) take a parameter with the meaningless name A_0. It should carry a descriptive name consistent with the library's naming, so the code and IntelliSense read clearly. Behaviour must not change.

Each of these three internal tag classes has a constructor that takes another instance of the same type. Its body is empty, so the parameter is never used. Its name, A_0, is unclear and says nothing about its role. The cliext code probably names the source operand of copy-style constructors and operators _Right elsewhere, so I'm using that name in all three places. The naming then matches the rest of the library without any other edit. Another name such as "other" would be readable too, but it would break that consistency.

Because the constructor bodies are empty, nothing inside them refers to the parameter and needs updating. The one thing to check is whether any caller in the project passes the argument by name, as A_0: some. Such a call would stop compiling. The classes are internal, so that search stays within this assembly. A test only needs to show that the tags still build and copy-construct as before. The change has no runtime effect.